A quick-queue layer that hides itself once its machines are gone stays hidden when a machine is put back into it, or it does not account for that machine's height. Putting a machine back should show the layer again, sized to the machine plus its padding.

The only change here is a new test in ComponentsBTests, so I am pinning down behaviour that QuickQueueLayer should have. I still need to check whether AddMachine or the layout pass turns the layer back on. The layer starts inactive, as if it had been hidden after emptying. A QueueMachineView is added through AddMachine, and the layout is rebuilt with SetLayoutDirty(true). The test asserts two things. The layer's GameObject must be activeSelf again. Its contentHeight must equal the top padding, plus the machine RectTransform's rect height, plus the bottom padding.

I call EngineLoop.Reset first so state left by earlier tests does not leak in. I use paddings of 10 on top and bottom so that both sides count and the sum is easy to read. The machine's height comes from its own rect rather than a constant, so the test does not depend on default sizes. If the layer's reactivation or height calculation is missing or wrong, this test will fail and show that a fix in the layer is needed.